When the source control tool setting does not point to an existing file, saving a read-only template or adding a new file quietly skips the checkout or add step. Users then have to find tf.exe themselves and fill in the setting. The app should look for the tool under Program Files, as it already does for TextTransform.exe, and remember what it finds so it keeps working. Separately, saving a file into a folder that does not exist yet fails. It should create the folder and save. Formatted messages should also not depend on the user's culture.

Today `CallSourceControlTool` reads `Settings.Default` and returns true as soon as `SourceControlPath` does not name an existing file. The tool is then never run, and the caller cannot tell that nothing happened. The program-files search the app needs already exists, but only inline in `UpdateTextTransformTool`. That code reads `ProgramFiles(x86)` with a fallback to `ProgramFiles`, runs `Ex.GetFiles` over that root, sorts the matches and takes the last one as the newest install. I want the same search for the source control tool, so I'll move it into the primitives as a `ProgramFilesDirectory` property and a `FindProgramFile(fileName)` method. `UpdateTextTransformTool` can then call both instead of keeping its own copy of the sort-and-take-last logic, and there is one place to fix if the version-ordering assumption ever proves wrong.

In `CallSourceControlTool`, when the configured path is missing, I'll search for `settings.SourceControlSearchName`. A setting holds that name rather than a hard-coded "tf.exe", so it can be changed. If nothing turns up, I keep the old result and return true. If a match turns up, I write it into `SourceControlPath` and save the settings, so the search runs only once. One edge case: a saved path that later goes stale sends us back into the search, which is what I want. The environment-variable fallback matters on 32-bit Windows and on Mono, where only `ProgramFiles` may be set.

`Retry` runs the save but never makes the target folder, so a new file in a new subfolder throws. I'll call `Directory.CreateDirectory(Path.GetDirectoryName(path))` inside the try, before the read-only check. A failure there then goes through the same message-and-retry path as other save errors. The summary comment needs to mention this. I'll also pass `CultureInfo.InvariantCulture` in `With`, because its output goes into settings, messages and command-line arguments.

The tests should cover three things. First, when the setting names a missing file and a script called tf.exe sits under a temporary Program Files folder pointed to by the `ProgramFiles` variable, the call returns true, the setting now holds that path, and the script receives "add" followed by the file. The test must restore the environment variable and the setting afterwards. Second, a `FileContents` save into a folder that does not exist yet succeeds and writes the content. Third, `UpdateTextTransformTool` still finds the newest TextTransform.exe; that probably needs a check against the existing tests.